When the steepness module is not set for a device, the FIR setup dialog fails to open, so the user can no longer reach the other FIR filter settings. The dialog should still open and simply show no steepness selected.

When the dialog loads, it sets comboBoxSteep.SelectedIndex by clamping the stored Int_XTP0 value. The Math.Max(0, …) is applied last, so the lower bound wins. When the combo has no items, which is probably what happens once the XTP0 module's Str_Module is empty, the upper bound is Items.Count - 1 = -1, but the result is forced to 0. Setting index 0 on an empty ComboBox throws, and the dialog never appears.

I'll swap the nesting so the upper bound is applied last: Math.Min(Math.Max(0, value), Count - 1). With no items this gives -1, which a ComboBox accepts as "no selection". With items present, negative or too-large stored values still clamp into range as before. An explicit item-count guard would also work, but reordering the clamp covers both cases in one expression. In the existing test, after the FIR checks, I'll clear Str_Module on the XTP0 module and press %P_FIRSETUP. I'll record SelectedIndex from inside the dialog, starting the variable at -2 so it is clear the callback ran, and assert that it equals -1.